Several test files each walk a form's control tree in their own way. One test file has a private recursive helper, the Window test helper has a text-only walker, and the Filters-tab helper looks only two levels deep, so it misses controls nested more deeply. I want one shared, full-depth way to reach every control under a form or tab, so tests find controls however deeply they are nested.

Right now the Window test helper gathers dialog text with a private AllTexts iterator. It recurses through every child and yields each non-empty Text. Another test file keeps its own private All helper that returns every control, each before its own children. The Filters-tab helper only collects the direct children of the tab's children, so a checkbox or text box nested one level further down is never found. I'll move that whole-tree walker into Window as a public static All(Control) and make AllTexts a projection of it: select Text and keep only non-empty strings. The order stays the same as before, a control first and then its children. So the dialog record built for Dialogs should not change.

The file-dialog test then calls Window.All and drops its private copy. The Filters helper uses Window.All(tabs.SelectedTab) and keeps the Visible filter. Now that it searches more levels, the Single lookups for the rule checkbox and its matching text box could match more controls than before, so those need a look. A test should check that a deeply nested control on the Filters tab is found and that dialog texts are still collected in tree order.